When test step handler registration fails, the COM entry point RegisterDotNetTestHandlers discards the false result and returns as if registration worked. A COM caller then carries on with no handlers and gets no error. The failure should reach the caller as an error, while internal callers keep the simple success flag.

Right now the explicit interface implementation TestUtilInterface.RegisterDotNetTestHandlers calls the internal static RegisterTestStepHandlers and ignores its return value. That helper is documented as returning false instead of throwing and only logging the exception, so on the COM path a failure is swallowed and the caller believes registration succeeded. I want to keep the boolean contract of RegisterTestStepHandlers, since its doc says it exists to give callers a plain success flag, and other internal code probably relies on that. So I'd rather not change it to throw.

Instead the COM wrapper checks the result and throws an InvalidOperationException with a short message when it gets false. The COM layer should turn that into a failing HRESULT for the caller. The original exception detail stays only in the log. I'll update the summary comment so it says the wrapper turns false into an exception. A test should check that a failed registration through the interface throws, and that a successful one doesn't.